The character panel's only toolbar button opens the character editor, and its tooltip text says "編集" (edit). Internally, though, the button field and its click handler are named as if the button added a character. Anyone reading the code, wiring tests or adding a real "add" button later gets misled by this, and a future add button would collide with the existing name. The button and its handler should carry names that match what they do, with no visible change in behaviour, image or text. UI tests that locate the button by field name need to keep working.

Right now the character panel, a UserControl holding a ToolStrip and a ListBox of characters, has one toolbar button stored in m_hToolBtnAdd. The field's own comment says 編集ボタン, its Text is "編集", and its Click event goes to OnToolBtnAddClick. The summary on that handler says it handles the edit button being pressed, and the body opens a GCharaEdit dialog inside a using block. The comments, the visible text and the behaviour all say "edit". Only the identifiers say "add", and that mismatch is the whole problem.

The obvious fix is a consistent rename: the field becomes m_hToolBtnEdit and the handler becomes OnToolBtnEditClick. I could leave the field alone and fix only the comment or the handler, but that keeps the misleading name in the one spot tests and reflection depend on. A plain rename is mechanical and changes nothing at runtime except the name strings.

The rename has to reach several places in InitializeComponent: the constructor call, the AddRange that puts the item on the ToolStrip, the designer comment header, and every property assignment. The Name property string changes to "m_hToolBtnEdit" along with the field. The trickiest spot is the resource lookup. The image is loaded with resources.GetObject("m_hToolBtnAdd.Image"). If I change that key to "m_hToolBtnEdit.Image", the matching entry in the control's .resx must be renamed too. Otherwise GetObject returns null and the button loses its icon. I still need to open the resx and rename the data entry so the key matches. The DisplayStyle, the ImageTransparentColor of Red, the 23×22 size and the "編集" text stay as they are.

Beyond this file, I need to search the project for other uses of the old names. The UI test suite finds the button by field name through reflection, with Click(Field(hForm, "m_hCharaPanel"), "m_hToolBtnAdd"). A string like that doesn't break the build, so it would only fail when the test runs, and it has to be updated to "m_hToolBtnEdit" in the same change. There may be other reflective or string-based references to the old field or handler name, and a project-wide search for "m_hToolBtnAdd" and "OnToolBtnAddClick" should catch them.

For testing, the existing dialog-driven test is a good check. It clicks the panel's button by its new name, expects a GCharaEdit dialog to open, and goes on through that dialog's moves. If that passes, the field is found under its new name, the Click handler is wired, and the editor still opens. It would also help to assert that the button's Image is not null after the panel is built, because a missed resx key would otherwise fail silently and leave the button without an icon.